The local holding the parsed `ServerResponse` in the push-message send callback is named `dataSetServerResponse`. That name suggests a dataset-specific response when it is just the generic server reply. It should carry a plain, accurate name, consistent with the other network callbacks, so readers aren't misled.

In `PushNotificationSender`, the success callback of the `send_push_message` post parses the response with `JsonUtility.FromJson<ServerResponse>`. It branches on `.success`, logging success or logging an error with `.code`. The variable is called `dataSetServerResponse`, which has nothing to do with a data set here. The same misleading name appears in `FullRegistrationScreen`'s activation-code and code-acceptance callbacks. I'll rename it to `serverResponse` everywhere it appears, so the network callbacks read the same way.

This is a pure rename inside the lambda's local scope. There is no collision with outer names in the lines I'm touching, and behaviour does not change. Both log messages, the error callback, and the fact that no caller is notified of the result stay as they are. I'm deliberately not fixing other things the comments point at, such as the missing caller notification, so that this stays a naming-only change. No new test is needed. Compiling cleanly is the check that every reference was updated.